The shared test helper that creates a fresh account and logs it in on a new device can hang while registering the account. Registration should finish reliably, so every test that starts from a logged-in device runs instead of stalling.

`LoggedIn` calls `AuthController.AttemtRegisterAsync(password, name + "@example.com")` and blocks on `.Wait()` from the calling thread. If that thread carries the app's synchronization context, which is probably the case with the simulated UI thread, the awaits inside registration try to resume on the thread that is blocked waiting for them, and nothing progresses. I will start the call with `Task.Run` so it begins on the thread pool with no context to return to, and still wait on it. Adding `ConfigureAwait(false)` throughout the app's auth code could also work, but that changes production code just for a test.

A lambda cannot capture an `out` parameter, so I copy the generated name into a local `user` and use that local inside the lambda. A failed registration still surfaces as an `AggregateException` from `Wait`, as it does today.

The other test files are dropping their own polling loops in favour of direct `UiThread.WaitUntil` calls, only some of which pass an explicit timeout. That probably depends on how `UiThread.WaitUntil` now handles long waits, which still needs a look. A test should pin down that `LoggedIn` returns a device on the main screen without stalling.